Several members in the RalveZa UI view models have misspelled names. Examples are the private helper CheckAvailableCatergory in the performance feed filter view model, PreferencessGlobalNotificationsEnabledUnchecked, DisplayThridPartyLic, DisplayUiSericeNotRunningOverlay, ApplicationListStatusTextSizeOOffset and AddtionalNetworkShowed. The typos make the code harder to search and read. They should be spelled correctly, with no change in behaviour.

In this view model, the private method CheckAvailableCatergory walks the _Feeds dictionary to see whether a category id is present. Four filter-availability properties call it: IsProximityFilterAvailable, IsAudioFilterAvailable, IsPowerFilterAvailable and IsAppFilterAvailable, each passing a "PerfFeed_Feature_Title_..." key. The misspelling is only in the method name. Renaming it to CheckAvailableCategory and updating those four call sites keeps the logic exactly as it is. Because the method is private, nothing outside this class can reference it.

Several other view models get the same treatment in one pass: a handler, a navigation method, an overlay method, a constant, and a property with its backing field. For the public ones, such as PreferencesGlobalNotificationsEnabledUnchecked, DisplayThirdPartyLic and AdditionalNetworkShowed, XAML bindings or event wiring probably refer to them by name. Those references still need a look and an update, or the bindings will silently break. A build check plus a quick manual click through the affected views is the useful test, since behaviour should stay identical.